When a broker logs on to its terminal, its instruction, split and hand-over state does not come back. This covers the splits it accepted, the parts of those splits handed to other terminals, and the positions traded there. The broker's instruction list and other-terminal views start empty even though the server still has this data. The broker's logon download should restore these, as the institution's terminal already gets its own splits.

Right now QueryINSTPersonalDownload only does the extra work when the logon is on the institution's terminal. That path downloads brokers, empanelled brokers, file settings, custom reports, parents, splits and allocations. Any other logon skips straight to chat and news, so a broker never asks for its splits or its hand-overs. I'll add an else branch for the broker that requests the split instruction download, then the other-terminal order download, then the other-terminal position download. Each goes through the same Own wrapper as the other requests.

The replies also need somewhere to land. Routes for 4043 and 4044 have to point at handlers for the hand-overs and positions. The split handler has to change too. Today a non-terminal logon treats every offline split record as a history version. It should instead do that only when the instruction list's View History is waiting. Otherwise accepted, PE and FE splits go into InstructionMemory, and AR ones fall through to the final else branch.

The test should clear those memories, rerun the download and wait for the position to arrive. It should then check the instruction's status and quantities, the terminal name and the position's traded quantity and average price.